The permanent attack speed legendary item does nothing in game. It never appears as a red item, its name and description tokens are never registered, and killing enemies while holding it gives no attack speed bonus. It should be a proper legendary item, removable, tagged for damage and on-kill effects, that grants its bonus on kills like the other items in the mod.

The class already holds the Item, ItemSprite, ItemModel and ItemDisplay fields and a GiveAttackSpeed handler meant to wrap GlobalEventManager.OnCharacterDeath, letting orig run first. Nothing calls it, though. The class has no Init override, so the ItemDef is never created, the tokens are never added, ItemAPI never receives the item, and the death hook is never attached. I'll write Init the same way the RandomBuff and VoidEulogy items do it, instead of building something new. It creates the ItemDef with ScriptableObject.CreateInstance and uses the mystery icon and pickup model as placeholders. It sets the name and the ITEM_PERMANENTATTACKSPEED_* tokens, marks the item not hidden and canRemove, uses Tier3 as deprecatedTier, and tags it Damage and OnKillEffect.

Order matters inside Init. The ItemDef has to be fully filled in before it goes to ItemAPI.Add. The OnCharacterDeath subscription comes last, because GiveAttackSpeed probably reads Item and must find it populated. This is a normal Tier3 item and doesn't read VoidLunar.tier, so moving tier Init ahead of item Init doesn't affect it. A test should check three things: the item shows up in the legendary drop pool with its tokens resolved, a kill while holding it applies the attack speed bonus, and normal death handling still runs for players without the item.